The auto-delete setting screen and its confirmation screen look the same apart from the title, the setting box and the two button captions. Yet each screen builds the title, the scrolling setting panel, the two foot buttons and its own cleanup separately. So every layout change has to be made twice, and the two screens can drift apart. I want the common frame defined once, so that each screen supplies only what is its own. The screens must look and behave exactly as they do now, including the settings screen disposing the confirmation form it opened.

Today FBSPRON0160 and FBSPRON0161 both derive directly from VELRINIXExForm, and each declares its own components, lblTitle and pnlSetting. Each InitializeComponent builds the same frame. The title label sits at 74,41, is 682 by 12 and uses a bold MS UI Gothic 9 font. The auto-scrolling white panel sits at 74,65 and is 690 by 370, with the setting box at 0,0 and tab index 2. There are two flat, transparent, hand-cursor image buttons 138 by 43 at y 450, one at x 74 with tab index 3 and one at x 626 with tab index 4. The form's client size is 834 by 520. Only the title text, the setting control's type, the button names, captions and click handlers, and the form name differ. The Dispose methods match too, except that FBSPRON0160 also disposes m_frm0161.

I will put the common part in a plain base class that derives from VELRINIXExForm, and both screens will derive from it. It owns components, lblTitle and pnlSetting, the usual Dispose of components, and a layout method. That method takes the form name, the title (used for both the label and the form's Text), the setting control, and the left and right buttons. A small static helper styles a button given its x position and tab index. I considered a shared user control for the frame. But that would add a level of nesting inside the form and still leave the two Dispose methods duplicated. A base form covers layout and cleanup together. I am keeping the class concrete with no constructor arguments, because the forms designer probably needs to instantiate it. pnlSetting becomes protected so each screen can still reach its panel; I still need to check where the screens use it.

Each screen's InitializeComponent shrinks to its own parts. It creates its setting control and buttons, sets their Name, Text and Click handler, and calls the layout method. FBSPRON0160 then attaches Form_Closed and Shown. Those handlers are now wired after ResumeLayout instead of inside the suspended block. That should not matter, because neither fires during layout. The button names still have to be set by the screens before the call, since the helper deliberately does not touch Name or Text.

On disposal, FBSPRON0160 keeps an override that disposes m_frm0161 and sets it to null only when disposing is true, as it does now. The override then calls base.Dispose(disposing) in a finally block, so the components and the form are still released if disposing the child throws. The child is now disposed before the base releases components rather than just before components inside the same try block. The effective order stays the same. The base keeps the existing split between base.Dispose(true) and base.Dispose(false). I am keeping HandleProcessCorruptedStateExceptions on both overrides, as before.

The setting controls are different types, so the layout method takes a Control. Position, name and tab index are set through that parameter, while each screen keeps its own typed ctlSetting field for its logic. The buttons are added to Controls in the same order as before: right, left, panel, title. This preserves z-order and any default focus behaviour.

A test should open each screen and check that the title text, form Text and Name match the current values for each screen. It should check the panel and button bounds, the button captions and the tab indices 2, 3 and 4. It should check that clicking the left and right buttons still reaches each screen's own handlers. Disposing FBSPRON0160 after it has opened FBSPRON0161 should dispose the confirmation form and clear the reference. Disposing it without ever opening one must not fail.